Reading a fixed-length value from a stream hangs forever when the stream ends early, for example when a pipe closes mid-message. The loop keeps asking for bytes that will never arrive. Instead, it should fail promptly with a clear end-of-stream error that reports how many bytes arrived.

The byte-array reader in ByteArrayStreamExtensionMethods fills `data` by calling `stream.Read` in a loop until `totalBytesRead` reaches `length`, because Read may return fewer bytes than asked. The loop adds whatever Read returns straight onto the total. When the stream has ended, Read returns 0 every time, so the total never grows and the loop spins without end. Every primitive reader built on this, such as ReadInt32 and ReadGuid and the length-prefixed `Data` in the event log response, inherits that hang.

I'll keep the per-call count in a local, and on a zero read throw EndOfStreamException naming `totalBytesRead` and `length`. I'll update the comment to explain that zero means end of stream. Returning a short array or padding would just corrupt the message silently, so throwing is better. A test should feed a stream with fewer bytes than requested, then assert the exception rather than a hang. It should also cover a stream that hands out bytes in small chunks, to check that the full read still succeeds.